The "re-run selected action" command in the synchronization view model is offered too freely. It stays enabled while synchronization is running. After the user picks a different transaction, the previously selected action and the displayed action list remain, so the command can re-run an action that belongs to another transaction. Re-running should only be possible when an action of the currently selected transaction is chosen and synchronization is stopped. The button's enabled state should also update as soon as synchronization is started or stopped.

Right now WykonajPonownieWybranaAkcje has a CanExecute that checks only WybranaAkcja != null. WykonajPonownieWybranaAkcjeExecute repeats that single check because the method is public and can be called directly. When the WybranaTransakcja setter stores a new value, it raises notifications for WyswietlAkcjeDoTransakcji and the re-run command, but it leaves WybranaAkcja and WyswietloneAkcje as they were. So a stale action from the previous transaction stays selected, and the command stays enabled for it. The running state (_czyUruchomione / CzyUruchomione) has no effect on the command at all, so an action can be re-run while synchronization is working.

I widen the condition to WybranaAkcja != null && WybranaTransakcja != null && !CzyUruchomione. I put the same expression in both CanExecute and the Execute guard so the direct-call path stays consistent. In the transaction setter, after assigning the new value, I set WybranaAkcja and WyswietloneAkcje to null. That empties the action list until the user asks to show actions for the new transaction. I clear the state rather than filter it, because there is probably no reliable way here to tell which transaction an action belongs to. Those setters likely raise their own notifications, but that still needs a look. In the CzyUruchomione setter I add a property-changed notification for WykonajPonownieWybranaAkcje, next to the ones for WlaczSynchonizacje and WylaczSynchronizacje, so bound buttons re-query their state.

Tests should check four things. The command cannot execute while CzyUruchomione is true, even with an action and a transaction selected. Changing WybranaTransakcja resets WybranaAkcja and WyswietloneAkcje to null. Calling the Execute method directly under those conditions never shows the confirmation through _messageService. Toggling CzyUruchomione raises a change notification for the command property.